The screen description reads the toolbar by choosing between two GUI objects based on which player number the agent is. That duplicates the mapping from player to GUI. It also breaks down for any player other than 1 or 2. The toolbar readout should follow the agent's own GUI so it always reports that player's toolbar.

Right now ScreenView builds its toolbar text by checking player.isPlayer == 2. It picks gc.mainGUI2 in that case and gc.mainGUI otherwise, then lists the InvSlot children that have a named item. Any player number other than 2 falls through to the first GUI. That is wrong for a third or fourth local player and fragile if the GUI assignment ever changes. The agent already exposes its own mainGUI, so I'd rather read player.mainGUI.toolbar than repeat the branch here. The rest of the expression, including the filter on item and invItemName and the "name item xcount" format, stays as it is.

A related change in MainGUI now skips RefreshSlots when openedInventory is true, because the open inventory refreshes the slots itself. The toolbar text should therefore be unaffected. A test should check that the second player's description lists that player's own toolbar items and not the first player's. I still need to confirm that player.mainGUI is set for every player that ScreenView can describe.